The comment above the numeric profile settings in the settings table is vague. It hedges that the two constructor arguments might be a default and an upper bound, or a range. Readers need a clear statement of what those arguments mean so they can set or adjust limits with confidence.

Right now the settings dictionary registers entries such as TerrainLODLevel with ControlBoundFloat(3.5f, float.MaxValue), and CreatureDrawCap and CreatureLODDetailCap with ControlBoundInt(150, int.MaxValue) and ControlBoundInt(20, int.MaxValue). The comment above them admits it does not know whether the first argument is a default or a lower bound. That uncertainty is a problem for anyone tuning these values. I am settling the meaning as minimum and maximum and stating it plainly. That fits the second argument being the type's MaxValue in every case, which reads as "no upper limit." A first value of 3.5f or 150 then acts as a floor.

Before I commit to this wording, I still need to check the constructors of ControlBoundFloat and ControlBoundInt to confirm the parameter order and clamping behaviour. If either type treats the first argument as a default, the comment would mislead, and the types themselves probably need adjusting to match. A test could construct each type and check that a value below the first argument is rejected or clamped.